In the task grid, choosing Copy from the context menu puts the whole row item's text on the clipboard, usually a type name or a summary, instead of the value in the cell the user clicked. Users expect Copy to give the current cell's value, as in a spreadsheet.

The handler for the current-cell change stores e.NewCellInfo.Item.ToString() in copyValue, so whatever the row object's ToString returns is what Copy sends to the clipboard. The comment makes clear this was a deliberate choice, but it ignores which column the user is on. I'll resolve the column from e.NewCellInfo.Column as a GridViewBoundColumnBase and ask it for the item's value through GetValueForItem. That respects the column's binding, so nested paths resolve the same way the grid itself shows them. Reading the property with reflection myself would duplicate that logic.

Edge cases are a null item, a column that isn't bound (template or command columns, for example), and a bound value that is null. All three should give an empty string, not an exception. The clipboard code in GridContextMenu_ItemClick probably needs no change, but I should check it still reads copyValue. A test should select a bound cell and check that Copy yields that cell's value text. It should also check that an unbound column and a null value each yield an empty string.